The design change detection no longer builds, because the two places that ask for component changes between a new and an old design still use an older calling shape for DetectComponentsChanges. Detection, including the variants pass, must build and behave as before.

The main comparison path calls DetectComponentsChanges with the new design, the old design, the server settings cache and the change detection context. The variants path passes the same designs and cache, a null context and variants: true as a named argument. The method now takes remote and local IDesignData, explicit remote and local BoardComponentType sequences, a ServerSettingsLazyCache, a positional variants flag, and then the context. Neither call matches that.

I will keep the existing method and fix both call sites rather than add a compatibility overload. Each call passes newDesign as remote and oldDesign as local, with null for both component lists. That probably makes the method take components from the designs, and I still need to confirm it handles null that way. The main path passes variants false with its context. The variants path passes true with a null context, so I should check the method accepts a null context. A test should show that normal and variant comparisons still report the same added, removed, placement and property changes.